Every device sync leaves files behind in the Windows temp folder. Each time machines, notes or user names are written to or read from the device, a temporary XML file is created locally and never removed. On machines that sync often, these files pile up indefinitely, clutter the temp directory and can eventually make temp file creation fail. Also, if reading the device data throws partway through, the file handle is left open until the garbage collector runs. After a sync, success or failure, no stray temp files from these transfers should remain, and no file handles should be held.

Right now each transfer routine follows the same pattern. For sending to the device, it calls Path.GetTempFileName, opens a StreamWriter on that path, serializes the DeviceMachineDatastore, DeviceNotesDatastore or DeviceUserNamesDatastore, calls sw.Close(), then hands the path to RemoteFile.CopyFileToDevice. For reading, it opens a FileStream on fileInfo.FullName, deserializes, and calls fs.Close(). Nothing ever deletes the local file afterwards. So every sync leaves one or more XML files in the temp directory. The Close calls only run on the happy path, so if Serialize or Deserialize throws, the handle stays open until finalization.

The two problems are linked. I can't reliably delete a file while a stream still holds it open. So the first step is to make closing deterministic: wrap each StreamWriter and FileStream in a using block. The stream is then disposed even when serialization throws, and a later delete won't hit a sharing violation from our own handle. Once that's in place, deleting is straightforward.

For the write paths, I delete the temp file right after CopyFileToDevice returns. The device now has its copy, so the local file has no further use. For the read paths, fileInfo probably points to a local copy pulled down from the device a few lines earlier; I still need to confirm where it is created. I put fileInfo.Delete() in a finally on the deserialization try. That way the file goes away whether parsing succeeds or the catch rethrows as RalnotecDeviceCommsException. Deserialization is the last use of that file in these methods, so deleting it there is fine. FileInfo.Delete does nothing if the file is already gone, so the finally should not replace the original exception in that case.

I considered a single outer try/finally around each whole method that deletes both temp files. I rejected it because the write-side temp path is declared deep inside the try block, and hoisting it out would reshape every method for little gain. Keeping each delete next to the code that created the file is easier to read and matches the existing structure. A helper that returns a self-deleting temp file would also work. For three near-identical methods, though, inline using blocks plus an explicit delete are the least intrusive option.

The same pattern appears in a sibling class that talks to the device through _rapi.CopyFileToDevice and the Profiler.DAL datastores. It has the same leaks: StreamWriter and FileStream closed by hand and temp files never removed. I'll apply the same treatment there, so that neither sync path leaves files behind. The machine-upload, notes and user-name routines in both places need it.

For tests, I want to count files in the temp directory before and after a full sync against a stubbed device and check that no new files remain. A second case should feed a malformed XML file into the notes and user-name import. It should confirm three things: the file is deleted afterwards, the caller still gets RalnotecDeviceCommsException with the "Unable to read Notes data" or "Unable to import User Name data" message, and the file can be reopened for exclusive access immediately, proving no handle was left open.